The main game window has several small but real bugs. Arrow keys move the figure even in program mode or while the intro or winner screen is up. When a queued program wins the last level, the remaining commands still run. In relative mode, a steps-per-move setting of 1 halves to 0, and the "maximum recommended moves" calculation then divides by zero. In the ant display mode, each step loads a new picture without releasing the old one, so image files stay open. All of these should behave sensibly.

Right now OnKeyDown only returns early when hra is null or hra.Dohrano() is true. Every other case goes on to map Up and the other arrow keys to a direction. So in program mode (sipky false) an arrow press still moves the figure, and it does the same while the intro panel is visible. I'll widen that guard to also return when !sipky or intro.Visible. A test should pin this down: send Keys.Right through OnKeyDown in both modes and check that Postavicka.X and Tahy change only when sipky is true.

The vykonat handler walks tlacitka from start to end. It disables each button and calls ProvedJedenPrikaz on it, and nothing checks whether the level has already been won. After the final level is won, the later commands still run against the finished game, and there is no next level to switch to. The simplest fix is to add !hra.Dohrano() to the for condition. The buttons for commands that never run then stay enabled, and that is acceptable. A test can queue right, right, right, left on a level where three rights reach the target. It should check that the game is finished, and probably that the end-of-level message appears only once. That test has to close the dialogs with a timer.

The step budget divides hra.MinKroku by krokuJedenKrok. In relative mode that divisor is krokuNajednou / 2, which becomes 0 when krokuNajednou is 1, and the division then throws. The same expression is computed in two places: the check during play and the lblMaxTahy label. Both need Math.Max(1, …). I'd rather clamp here than reject 1 in the settings dialog, because the clamp keeps that setting usable. The comment should say the result is at least one.

In the ant mode, pb.Image is replaced with Image.FromFile on every redraw. FromFile keeps its file locked until the image is disposed, and the old image is never disposed, so I'll hold the previous image, assign the new one, and then dispose the old one. Disposing after the assignment means the PictureBox never points at a disposed image. The null check covers the first draw. Loading the new file before the old image is gone is fine. The file is chosen by orientation, so it is often a different one anyway.